Several test classes each build their own light colliders: objects on the light layer at the plants' depth, with a box collider, stacked 30 apart. They do this with near-identical private helpers (RuleTests' Lights, PlantShadowTests' Shadows, MushroomTests' inline loop), and the queue-reading helpers are duplicated in the same way. I want one shared way to make shadows and read the queue, so that the tests cannot drift apart and a change to how placed pieces leave lights only has to be made once.

RuleTests has a private Lights(count, width) helper. It places each collider at x −59, starting at y −100 and stepping 30 per light, at ManagerValues.plantZaxis on LevelScene.Light, and it returns the array so Shake can switch the lights off afterwards. PlantShadowTests' Shadows(count, y) does the same at x −60 with width 120, but it takes y and returns nothing. MushroomTests loops inline with its own x and width. The helpers differ only in which values are fixed and whether they return the objects. For the queue, QueueTests exposes a public Queue() that BranchTests borrows, and TreatPlacementTests keeps a different private one filtered by the column x. I'll move both into the static Play helper class that every test already uses.

The shared Lights takes (x, y, width, count) and always returns the array. Callers that don't need the array can ignore it, and RuleTests needs it so it can pass the lights into Shake later. Each call site keeps its exact original numbers: −59/−100 with widths 2 and 120 in RuleTests, −60 with y −100 or 0 in PlantShadowTests, and the caller's own x in MushroomTests. That way the shake ranges and death assertions keep meaning what they did. The one place the meaning shifts is TreatPlacementTests, which now gets a List instead of an array. Its query also changes: the shared Queue filters on active objects with an active outline and orders them by y, instead of matching the column x. The tests that use it check slot-2 and slot-4 membership, and those checks should still hold, but I should rerun them. No new test is needed, because the existing assertions already pin down the behaviour.